The Buchungsdaten editing view model no longer builds cleanly. Types it relies on, probably including the tree selection manager contract, now sit in the GarlaLio.AccountingImport.ViewModels namespace, and each partial file of the class needs to resolve them. The main file also carries many command backing fields, such as cancel, filter, new-account and the create-position family, that nothing seems to use anymore. I want the class to compile against the new namespace and lose the dead fields, with no change in behaviour.

The view model is split across many partial files, and several shared types now come from GarlaLio.AccountingImport.ViewModels. TreeViewBehaviors also needs that namespace, and it now sets manager.TreeViewSelectedItem where it used to set SelectedItem. So every partial file, this main one included, needs the using directive. Pulling in that namespace could cause name clashes, so I'll check that the build stays unambiguous. I'm importing the namespace rather than fully qualifying each use, because the uses are spread over many files and one directive per file is simpler.

While I'm in this file, I'm dropping the orphaned DelegateCommand fields. That covers cancelCommand, createMainPositionCommand, createPositionCommand, createSubPositionCommand, clearSelectionCommand, addTreeCommand, createNewChangeItemCommand, assignChangeItemCommand, createNewDavonVermerkCommand, renameDocumentCommand, deleteDocumentCommand, cutTreeAccountsCommand, filterCommand and newAccountCommand. Before removing each one I'll search the other partials for a property that lazily fills it. A hit means that field has to stay. The CloseWindow helper in another partial goes for the same reason, so I need to confirm the close command no longer routes through it. Nothing here should change runtime behaviour. The check is that the project compiles with no unresolved names, and that commands like closeCommand, applyCommand and the tree select and edit commands still bind and run. A smoke test of tree selection is worth doing, to see that the selected item still reaches the view model through TreeViewSelectedItem.